When I save changes on an existing user in the user edit page while updating, the page always reloads in read-only view mode. After an update save, the user should land back on the same user's edit form so they can keep modifying. After a non-update save with a user guid, view mode should stay as it is.

At present, after a save the page calls oUser.UpdateData and then redirects. With an empty sUguid it goes to user_list.aspx. Otherwise it always goes to user_edit.aspx with acttype=view and act=view, whatever action started the save. That is why someone in the middle of an update is thrown out of edit mode.

I'll keep the single redirect and vary only the query string by sAction. When it is "UPDATE", the target becomes acttype=MODIFY&act=UPDATE. In every other case it stays acttype=view&act=view. The redirect to user_list.aspx for an empty guid does not change. I'm using utils.IIF inline, the same helper the line already uses, so I don't add a second branch. I still need to check that the page's load handling actually accepts acttype=MODIFY with act=UPDATE and renders the editable form, and how sAction is cased. A test should pin that an update save redirects to the MODIFY/UPDATE URL with the encoded uguid, and that other saves still go to the view URL.